The Min extension methods on ArrayTransform<T>, in every typed and context-carrying overload for long, ulong, float, double, decimal and char, keep their running minimum in a local called `n`. That name says nothing and reads like a count or a length, so every loop and its comments are harder to follow than they should be. I want the accumulator in all of these overloads to carry a name that states plainly that it holds the minimum found so far. Nothing about behaviour, signatures or results should change. This is a readability cleanup only.

Every Min overload in this file has the same shape. It calls transform.Return(), seeds a local `n` with the type's MaxValue, and takes `transform.Data`. It then walks i from StartIndex up to, but not including, OnePastLastIndex, reads `_tmpIndexes[i]` into `at`, and runs the selector on `data[at]`, together with `at` in the index-taking overloads and whatever context arguments that overload takes. A strict `v < n` comparison replaces the accumulator, and the method returns `n` at the end. The logic is correct. The trouble is the name: `n` usually means a count or a size, so a reader has to work out from the loop body that it actually holds the smallest value so far.

The fix is to rename that local to `min` in every overload. The name matches the method and lets each `if (v < min) min = v;` read as a sentence. I also considered pulling the loop into one shared helper that takes a comparison or an INumber-style constraint. These overloads are hand-specialised per primitive type and per delegate arity, though, probably so the JIT can inline the selector and avoid boxing or generic math. Collapsing them would widen the change and risk performance, for a problem that is only about naming. A purely local rename does not touch any signature, so callers and overload resolution are unaffected.

The comments need the same care. The float overload taking Func<T, float> has a note that literally says "A NaN value fails v < n". After the rename, that text has to say `v < min`, or it will describe a variable that no longer exists. The other comments, about seeding with long.MaxValue, about strict less-than keeping the earlier value on ties, and about double NaN being skipped, do not name the variable, so they stay as they are. I need to make sure I change every occurrence in each method: the declaration, both sides of the comparison and assignment, and the return. If I miss one, it will either fail to compile, which is the good case, or bind to something else named `n`. That seems unlikely in a static method, but it is worth a glance when I make the change.

All edge-case behaviour stays exactly the same, since only the identifier changes. An empty range still returns MaxValue for that type. A range holding only NaN still returns float.MaxValue or double.MaxValue, because NaN never passes `<`. Ties still keep the first value seen. A selected value equal to MaxValue still leaves the seed in place, and the result is the same either way. Ordering over `_tmpIndexes` and the indices passed to the selector are also untouched.

The hunks cover the long overloads from the C0/C1 arity onward, plus ulong, float, double, decimal and char. Any earlier overloads in the same file that still use `n`, such as the lower-arity long ones or int, if they exist, should probably be renamed too for consistency. Any Max counterparts elsewhere may have the same naming and deserve a look, but they are outside this task.

Existing tests should pass unchanged, and that is exactly the point. If coverage is thin, I would want a test per numeric type that covers an empty range returning MaxValue, a normal range returning the smallest selected value, and, for float and double, a range mixing NaN with real numbers returning the smallest real number. I would also check that an index-aware selector sees the `at` values drawn from `_tmpIndexes`. Those tests confirm the rename did not change behaviour.